The hand-maintained protobuf serializer methods for the alliance types are hard to read. Every null test is wrapped in redundant object casts and extra parentheses. This applies to the lazy-creation checks in the AllianceBoost and AllianceBoostData readers and to the null guards on strings, nested messages, lists and dictionaries in the alliance writer. The noise buries the logic and makes review slow. The wanted outcome is plain null checks that read naturally, with no change at all to what is read or written: same bytes on the wire, same instances returned, same handling of empty messages and unknown fields.

Right now each case in the AllianceBoost and AllianceBoostData readers starts with a check of the form "if the object cast to object is null, construct a new instance, register it with ProtoReader.NoteObject, then assign it". The same check appears after the loop so that an empty message still returns a fresh instance. In the writer, every optional member goes through the same doubly parenthesised cast before its field header is emitted. This covers Name, AnnouncementMessage, ActiveRaid, the Members, Achievements, Boosts, PendingMembers, RaidCooldowns, UnclaimedRewards, EncounterCompletionTimes and CompletedRaids dictionaries, and the ActivityLog, ChatLog, RaidLog, TransactionLog and CompletedEncounters lists. None of this is wrong, but it is visual clutter repeated dozens of times.

The only thing the cast to object buys is that it forces a reference comparison and ignores any user-defined equality operator on the static type. So before I drop it I have to be sure that comparing each of these types to null with plain equality still means "is this reference null". For string, the overloaded operator treats a null operand as equal only to null, so the result is the same. The BCL List and Dictionary types don't define equality operators, so plain comparison is already a reference check. For AllianceBoost, AllianceBoostData, AllianceRaidData, and the element types touched in the other serializer files, I still need to confirm in the data classes that none of them declares operator== or operator!=. If one did, the plain check could change behaviour, and I would keep the cast for that type alone.

I'm choosing to simplify the expression in place rather than restructure the lazy creation, for example by hoisting construction above the loop or folding it into a helper. The comments state that the instance is created at the first field so a caller-supplied object is filled in place. They also say NoteObject must see the new instance before any property is set. Moving creation would risk both guarantees, and a helper would just be a different kind of indirection. Keeping the exact shape, with only the condition rewritten, means the edit is mechanical and easy to verify by eye.

The edge cases are those the comments already describe. An empty message never enters the loop, and the trailing check still yields a default instance. Unknown field numbers, including 2 and 3 for AllianceBoost, still create the object and then call SkipField. A null Name is omitted, while an empty string is still written with length 0. Null and empty dictionaries both produce no bytes. None of these paths depend on the form of the null test, only on its result.

The same cleanup belongs in the sibling serializer partials of MnMSerializer so the style is consistent. That means the BattleFlag and ShopBundleData readers, the collection merge comparisons, the Character writer, and the exact-type guards that compare GetType against typeof. For the Type comparisons, Type's equality operator is fine to use there. I should also check that dropping the cast on the StartSubItem null argument still resolves to the same overload.

A test should pin down behaviour rather than syntax. It should round-trip an alliance object with every optional member both null and populated, and assert that the serialized bytes match a stored baseline. It should deserialize an empty AllianceBoost and AllianceBoostData and check that non-null defaults come back. It should pass a preexisting instance into the reader and assert that the same reference is returned with its fields updated. It should also feed a message containing unknown fields and confirm parsing still succeeds.